The density calculation in the portal email model joins its two "greater than zero" checks with the non-short-circuit `&`, which reads like a bitwise operation and is easy to misread or flag in review. The condition should read as an ordinary logical check, with the density result exactly as before.

Both the `Einwohner` and `Flaeche` setters recompute `EinwohnerProKm` only when `_einwohner > 0 & _flaeche > 0`. Because both operands are plain bool comparisons with no side effects, `&` already gives the correct logical result. It just always evaluates both sides, and it looks like a slip or a bitwise operation to anyone reading it. Using `&&` states the intent directly and makes the condition look like every other guard in the code. The computed values stay the same. I considered pulling the duplicated guard and calculation into one shared helper, since both setters carry the same line. I keep this to the operator swap so nothing else moves.

The edge cases stay as they are. If either value is zero or negative, the previous `EinwohnerProKm` is kept, and `Math.Ceiling` still rounds up. A test should check that 1000 inhabitants over 3.0 km² gives 334 in either setter order. It should also check that setting either value to zero leaves the earlier result in place.